The agenda tools no longer build against the shared agenda code. The tool that modifies agenda events still calls the shared helpers with argument names that do not match their current parameters. It also refers to a "no repetition" enum member by a name that no longer exists. The sibling tools (create, search, instructions, follow-up) have the same kind of mismatch. I want the modify tool compiling again with unchanged behaviour, so agenda edits keep working.

In the modify tool, `AgendaToolComun.Cortar` gets its flag as `quiereEmpresa: true`. `AgendaToolComun.AdjuntarAsync` gets `quitar: false`, and `ToolResult.Ok` gets `cortaRonda: false`. The agenda tools pass what is probably that same third `Cortar` argument under four different names: `quiereEmpresa`, `requerirEmpresa`, `requerirDelegacion` and `separador`. At most one of those can match the real signature. The same goes for `quitar` versus `crear` on `AdjuntarAsync`. I would rather not guess which spelling is current, so I pass these values positionally. That removes the dependency on parameter names. The risk moves to position, so I still need to confirm that the flag really is the third parameter of `Cortar`, the fifth of `AdjuntarAsync` (just before the cancellation token), and the third of `ToolResult.Ok`. The callers also read the flag differently (company scope, delegation, separator), so what it actually controls deserves a look. I only keep the values that are passed today.

The past-time guard compares against `AgendaRepeticion.Ninguna`. The enum now probably calls that member `Nunca`, in line with the renames seen in the service (`Cambiar`→`Posponer`, `Directa`→`Recordatorio`). The check itself stays as it is: it applies only to non-repeating events, and only when `FechaHora` is in the past and actually changed. Tests should pin three cases. Moving a one-off event into the past is rejected with the "ya pasaron" message. An already-past one-off event can still have other fields edited. A repeating event is never blocked by this check.